The form's load code can't compile against this project. It reads language, theme and colour style through a settings class the project doesn't have, under property names that don't exist. It also sets a fade colour the progress control doesn't expose and loads the Roboto fonts from resource names that aren't there. I want the form to build and to take the saved language, light/dark theme and colour style from the project's own user settings. Those choices must survive restarts, including under Mono, and the accent colours and 10 pt fonts should still apply.

Right now the load routine reads three values through My.MySettings.Default: Language, Theme and Style. Each is turned into a string with ToString and compared against entries from StringResources. Language decides which name lists get read from the data file and which mode index the combo box gets. Theme picks MetroThemeStyle.Light or Dark. Style drives a long chain that sets label03's colour, the star fill and, for six styles, dataLoader's accent colours. None of these references resolves in this project, so the form doesn't build.

The project's settings class is Properties.Settings. It exposes Language, ThemeMode2 and ThemeColor as user-scoped strings, and its Save writes every value back explicitly, because Mono stores a setting that still holds its default as an empty value. I'm pointing all three reads at Properties.Settings.Default. Theme maps to ThemeMode2 and Style maps to ThemeColor. The comparisons stay as they are, because the values are still strings that ToString passes through unchanged.

I'm not adding a separate My-style wrapper that forwards to the real settings. That would keep a second name for the same store, and the only code that needs it is this form and whatever writes the settings. Using one settings class keeps reads and writes on the same keys. I still need to check the options or settings dialog, because if it writes Theme or Style under the old names the saved choice would never reach this form. The language read happens twice, once before the data file loads and again when the mode combo box is filled, and both must use the same property.

The progress control the form uses as dataLoader has no AccentFadeColor property. Its semi-transparent secondary colour is NeedleColor, so the Lime, Orange, Magenta, Purple, Red and Yellow branches set that instead. The values stay the same: alpha 80 over the accent's RGB, as the nearby comment says. The other styles still leave dataLoader alone. The fonts also move to the resource set that actually holds the embedded font data, Resources2.F_regular and F_bold. Both fonts stay at 10 pt, and the ROBOTO_MEDIUM_12 and ROBOTO_BOLD_12 fields keep their names, even though the names no longer match the size.

Defaults need a closer look. Language and ThemeMode2 default to "0" and ThemeColor to "4". The comments say only keys 1 and 4 load names or pick a theme, and an unmatched value leaves things as they were. Whether "0" matches anything depends on what StringResources.Get returns, which I'll check. A fresh profile should still load without errors even if it matches nothing. A saved empty value under Mono would also fall through every branch, which is the reason the settings class forces its values to be written on save.

A test should pin down a few things. Each stored Language, ThemeMode2 and ThemeColor value should produce the expected theme, label and star colours, and dataLoader colours where they apply. The fade colour should equal the accent at alpha 80. After Save and a reload, including at default values, the properties should come back non-empty. Both font resources should load into a 10 pt font without throwing. It's also worth checking that a missing data file still throws, as the comment on the language block warns, whatever the language setting is.